The tag transformation service no longer fits the current user and search APIs. User mentions, whether turned into profile links or into plain @name@ text, and the full-name lookup that resolves typed names back to users all need to keep working. This way the service builds again and can be registered under the project's IoC conventions.

Today the service writes a user's name with user.GetFullName(false) in two places: the HTML profile link built from _urlProvider.GetUserProfileUrl, and the plain @name@ replacement. Both should now read the user's FullName property, so mentions show the same display name everywhere. The reverse direction strips tags from the typed name and calls _userSearchService.SearchByFullName with withAdmins: false. That named argument has to become withLogin: false. I am assuming the "false" keeps the same intent under the new name, but I still need to check the search service's signature and its semantics. The single-match check on results.Count == 1 stays as it is.

I am also importing CalreVik.Framework.IoC so the class can declare how it is served, probably through the new service-configuration attribute. The class declaration and any registration code still need a look. A test should confirm that a known user id becomes a link with the correct URL and the full name, and that the @name@ text round-trips to exactly one user. An unknown user should still be skipped.